The form provider no longer builds because the event it listens to on an opened form has been renamed in the form class to a Polish name. The provider still subscribes and unsubscribes using the old English name. The provider should follow the new name so that it compiles again. A package must still be flagged as modified whenever an opened form reports unsaved changes.

Right now the provider hooks OtwartyDruk_ThereAreChangesToSaveEvent onto the opened form's ThereAreChangesToSaveEvent in one place and unhooks it in two others, three places in all. The first is the opening path, where the subscription happens only after the saved data is loaded. The second is the loop in cleanup, after OtwartyDrukPosprzataj runs. The third is the single-form close path, which detaches before OtwartyDrukPosprzataj. The event on OtwartyDruk is now called DrukPojawilySieZmianyDoZapisaniaEvent, and nothing else changes, so the task is to point all three sites at that name.

I am leaving the handler's name alone. It is a private method of this class, and renaming it would only add churn. The one thing that matters is symmetry: every `+=` needs a matching `-=` on the same event. Otherwise closed forms keep a reference back to the provider, or an unsubscribe quietly does nothing. I am changing all three sites together, and that guarantees it. I should still search the project for any other subscriber to the old event name. A test should open a form and change a value, then check that the package is marked as modified. It should also check that values pushed while the form is loading do not mark it, and that once the form is closed, raising the event no longer reaches the provider.